The save paths now fail to compile. The StorageType enum on Sharp.CustomDialog.DialogResult has had its members renamed, so the cloud save switch in this file still refers to DataCabinate, GoogleDrive, OneDrive and SharePoint, which no longer exist. Saves to the online cabinet, Google Drive, OneDrive and SharePoint must keep going to the same upload routines as before.

Right now the switch on savedCustomFileDialogResult.result.Storage picks a routine by StorageType: DataCabinate goes to ProgressSaveToDataCabinateOnline, GoogleDrive to ProgressSaveToGoogleDriveOnline, OneDrive to ProgressSaveToOneDriveOnline and SharePoint to ProgressSaveToSharePointOnline. If one of them returns false, an SHPenException with Errors.FileAccess is thrown. The enum in the dialog library now uses the names OnlineStorage, GoogleStorage, OneDriveStorage and SharePointStorage, so those case labels no longer resolve. The fix is a plain rename of each label. Each branch body stays as it is, so a save still reaches the same routine and fails the same way. I don't want a translation layer or a catch-all default case, because that would hide a routing mistake instead of the compiler catching it.

Other call sites have to follow. One other save switch needs the same four new labels, though its first old label is DataCabinetOnline rather than DataCabinate. Places that build a local dialog result with Local or LocalLocation need LocalStorage. USB detection needs USBStorage. The settings defaults also change: the FileSortType.Name default becomes ByName, and the default StorageType moves from None to LocalStorage, which is probably because None is gone. The remaining switch cases below this hunk still need a look. A test should check that each of the four cloud storage values calls its own save routine, and that a false return throws FileAccess.